The services that check whether a card is already sold keep the newest data row in a variable called `kVorNothing`. That name is unclear and hard to follow for anyone reading the code. It should get a name that says what the row is, without changing what the code does.

Right now the method fetches the newest `Datas` row for the acceptance and card number, ordered by `AccessDate` descending. It stores that row in `kVorNothing`. If the row exists and its `DataType` is "V", the method returns `(false, string.Empty)`. The customer has already been queued with `_context.Customers.Add` before this check. The name seems to hint at "K, V or nothing", but the query does not filter on type, so the row can be any type. I'll call it `newestData`, which says what the row is. A name like `lastSale` would suggest a filter that isn't there.

This is only a rename. The query, the null check, the "V" comparison and the order of the customer add all stay exactly as they are. The sibling service has the same pattern, so I'll rename it the same way there. I'm also clearing the unclear names in `SubDataService` so the code is consistent. Existing tests on the sold and not-sold outcomes should still pass unchanged.